The video-export code in JPGTOVideo has accumulated small bits of clutter that make it harder to read and maintain, and we want it tidied without changing behaviour. The offset in the date-based path expansion uses a bare tick-count literal for seconds. The image scaling casts an operand that does not need it. The conversion routine copies the frame rate into a throwaway local, puts a stray verbatim prefix on a plain expression, and lists the embedded resource names into a variable nobody reads. The resulting ffmpeg arguments, output paths and image sizes must stay exactly as they are today.

In the path-template expansion, the code parses an optional seconds offset before the colon. It builds a TimeSpan from offsetSeconds multiplied by 10000000L and adds that to DateTime.Now before formatting. The literal is the number of ticks in a second, but a reader has to know that. TimeSpan.TicksPerSecond is the same long value and says what it means. The multiplication stays in long arithmetic, so overflow behaviour does not change. I prefer this over switching to TimeSpan.FromSeconds because that takes a double and could round differently. Keeping the constructor keeps the result identical.

In the resize block, scale is computed as (double)min / (double)max. Once min is a double, max is promoted anyway, so the second cast is noise and the quotient is the same.

The conversion routine stores Form1.APPConfiguration.fps in a local double frInt, which is used only to build the -r argument. It then reads fps directly for outputFps. I will use fps directly in the argument string. frInt only copied fps, so fps is probably a double here, and the ToString().Replace(",", ".") call yields the same text. That replace handles cultures with a comma decimal separator, and it must stay. The tempdir expressions carry an @ prefix on Form1, which is legal on an identifier but does nothing there. It appears in the -i argument and in the output file argument, and I drop it in both places. Separately, when ff.exe is missing, the code calls GetManifestResourceNames into ssss and never reads it. Removing that call leaves the ResourceManager lookup of "ff" unchanged. The rest of the extraction is not part of this tidy-up.

None of this should change behaviour, so the checks are equivalence checks. Expanding a template with an offset such as "10:" should yield a timestamp ten seconds ahead, the same as before. A non-square bitmap should still scale to the same width and height. The ffmpeg argument string for a given configuration should match byte for byte, including fractional fps under a comma-decimal culture and backslash-to-slash conversion of tempdir. Extracting ff.exe into an empty Data folder should still work.